The main camera's pre-cull step sets the mecha's pocket camera depth from a projection far plane and then runs a late pre-cull step, but neither exists yet. It should order the pocket camera by the main camera's far plane and match its view.

Today the pre-cull code in MainCamera puts the pocket camera one depth above `_camera` when `proj.zfar` is over 200, and one below otherwise. It then calls `OnPreCullLate()`. Neither `proj` nor that method is defined here, and `Mecha` is only now getting its `pocketCamera` field. I'll add a small `Projection` struct holding `znear` and `zfar`. `proj` will build it from `_camera.nearClipPlane` and `farClipPlane` on each read rather than caching it, so the depth choice follows whatever clip planes the camera currently has.

`OnPreCullLate` copies `_camera.fieldOfView` to the pocket camera, so the pocket view matches the main lens whichever side it is drawn on. I guard against a missing main player, mecha or pocket camera, since those can be absent outside a loaded game. The depth line's own null guarding before it still needs a look. A test should run frames with the planet globe and globe map open and expect no exceptions. It could also check that the pocket camera's field of view equals the main camera's.